The user transaction can only check permissions today. Other workflow code, such as the SharePoint site and server-report work, also needs two answers from it: which organizations a given user may reach, and whether a customer account is the owner in question.

Right now this class answers one question, CheckPermissions, which reads the user's held permissions from GetUserDetails. The scoping rule already lives with the organizations helper. There, InScope lets an administrator see everything when no user id is passed, and otherwise matches the organization's customer to the user's customer. I'd rather not copy that rule into a fresh query here. Organizations gets a ReachedBy(userId) that passes null for admins, and this class maps the resulting ids into UserOrganizationDto objects carrying only OrganizationId. That keeps the rule in one place.

A user who reaches nothing gets an empty list. ReachedBy dereferences the found user directly, so I still need to check what happens for an unknown id. IsOwner is a plain equality of the two ids with no lookup, and callers' use of it probably needs a look. The interface has to declare both methods. Tests should pin down three things:
- an admin gets every organization id;
- a non-admin gets only the ids of their own customer's organizations;
- IsOwner is true only when the ids are equal.